Torriro.exe started without /Admin does nothing useful. It opens the database, checks the licence, loads products and then exits without showing a window. It also always signs in the user named in the designer settings, even when automatic login is turned off. A normal start should ask for a login when automatic login is off and stop if the user closes that dialog. It should then show the design browser, with the customer's content packages arriving in the background. Choosing to make a new design from the browser should open the new design window, save the result as an asset, and return to the browser.

Today the start sequence opens the database and store and runs the licence check. It then unconditionally sets `CommonGlobals.CurrentUser` from `DesignerGlobals.Defaults.AutoLoginUserID` and calls `LoadProducts()` unless `CommonGlobals.AbortProductCache` is set. With `commandLine.Admin` it shows the admin window. Without it the method simply returns, so an ordinary start ends right after the product lists are loaded. `LoadProducts` reads the licence identity itself and takes the customer ID from it, or null when there is no identity.

Sign-in has to respect `DesignerGlobals.Defaults.AutoLoginUser`. When it is set, I keep the current behaviour of building a `LoginUser` from the configured ID. Otherwise I show a `ucLoginPanel` inside a `frmControlPage`. The panel's `LoginHandler` sets the page's `DialogResult` to OK only when `LoginSuccessful` is true. The helper returns whether the dialog ended with OK, and a false result makes the start return early, before products are loaded. That way a cancelled login does not trigger a server round trip for nothing.

The customer ID is now needed in two places: the product load and the content package load. Reading the licence identity twice would work, but I would rather read it once in the start method and pass it to `LoadProducts(customerID)` and to `DesignerGlobals.CustomerPackages.LoadCustomerPackagesAsync(customerID)`. The null case stays as before: no identity means a null customer ID. `LoadProducts` is public, so any other caller of the parameterless form still needs a look and will have to pass the ID too.

For the non-admin branch, I load the template bitmaps first, probably because the browser and the new design window draw them. I start the package load asynchronously so the browser appears without waiting for downloads and installs. Then I run the browser in a loop. Each pass builds a fresh `ucBrowse` in a `frmControlPage` titled from `StringTable.STR_BROWSE`, and any result other than OK ends the program. After an OK I switch on `browse.Destination`. Only `BrowseDestination.Editor` is handled for now, so any other destination falls through and the browser simply reappears. When the window for a pick closes, the user should be back in the browser, which the loop gives naturally.

The Editor destination opens `frmNewDesign`. If that is not confirmed, I return to the browser. If it is, `frmSaveAsset` is opened for the design project type. A Cancel there also goes back. Otherwise the design is written with `ProjectExport.SaveWZX` under a new Guid at the chosen file name. The asset is then created from that file in the repository found for its path, and saved. One edge case deserves a later look: if no repository is found for the path, the asset creation probably fails.

The UI test harness has to grow with this. It currently waits for a single form of one type and closes it. It needs to drive a sequence of steps, each receiving the next window that stands alone on screen, with the demo and login dialogs handled separately. After the last step, every remaining window is answered No. Tests should pin down several things. An ordinary start reaches the browser, and closing the browser ends the run. Picking the editor destination opens the new design window, and backing out of it returns to the browser. The login dialog appears when automatic login is off. The harness should also check that every step actually ran.